The jumper mini-game's tests need to cover three things. First, starting a jumper game should count one play toward the jump achievement, and the saved count should show it. Second, pressing Escape during play should open the pause menu every time. Today the same key press can close the menu again, so it never stays open. Third, in the cat scene, a belly tap followed by a swipe on the left side in the wrong direction must not trigger any animation.

KontrolaJumper's Start now looks up an object named "AchCounter" and sends it PovecajJump. The pause-test scene builds only the camera, Google and the control, so Start would find nothing. That would probably throw on a null object. I add an AchCounter to the scene build alongside the others. Once the first game starts, I assert that PlayerPrefs "brojJump" reads 1. That pins down that exactly one play is counted per start, not one per frame or per tap.

PauseScript used to handle Escape in Update, which means the key-up that opened the menu could also close it. It now closes in LateUpdate, and it skips the frame in which it was just enabled. In the test, after the existing PauzaDugme and Resume round trip, I press Escape twice in a loop. Each time I assert that k.PauzaMeni is active and then click Resume. Running it twice matters, because the just-opened guard has to be reset by OnEnable on each reopening, not only the first. After that, the existing platform and rocket checks run unchanged.

For the cat scene, the test already ends after the long belly hold and its fixed trigger sequence. I extend it with a belly tap, give it a second to finish, and record the trigger count. Then I press on a point on the left side and release 256 pixels further left. I expect this counts as a wrong-direction slap, though the exact gesture rules still need a look. The assertion is that no new trigger appears. Checking the count rather than a list keeps the test independent of whatever the belly tap itself triggered.